Several tests repeat the same boilerplate. Four round tests tap the screen and then wait for the fishing state to start a cast. Two offline-earnings tests hand-build a temporary save that was last played some minutes ago. This duplication clutters the tests and hides their intent. Each of these steps should be a single readable call in the test helpers.

Today each round test calls Device.Tap(540, 960) and then g.WaitFor(EFishingState.Fishing) inline. The offline-earnings tests each create a temp directory with Directory.CreateTempSubdirectory("fishing-test"). They initialise a SerializableData, set _recordMinute to new GL_Time().RecordMinute() minus some minutes, write it with Saves.Write, and pass the directory to Game. The only difference between copies is the number of minutes (10.5 or 1000). Any change to the tap point or save setup would have to be made in every copy.

I'll add a Cast method on Game, next to WaitFor, since it drives the running game. The away-save builder belongs in the Saves class beside Write, returning the directory so the call fits straight into new Game(...). The minutes parameter is a double so fractional values like 10.5 still work. The existing tests then become the check that behaviour is unchanged: the offline window is shown and the 480 cap still holds.